The test battle sets units, gates and enemies on a lane at height 5. Starting units spawn in a 2–8 band. That band is too low and too narrow for the new story and boss tests. The fixture's lane should move up to about 20 with a 15–25 band and taller colliders. The battle tests should then check the new values, so every suite runs on the same lane.

The battle fixture now places the start position, gates and wave enemies at y 5. It gives the gates a lane range of 2 to 8 through EgateGo and EgateAfter, and builds unit colliders 40 high and 80 deep. BattleTests pins these old numbers. It checks that BattleManager.ymin is 2. It also checks that a peasant spawned from a slot lands with a local y between 2 and 8. Once the fixture moves to y 20, with gate ranges of 15 to 25 and colliders of 100 by 100, those checks fail. They would still be asserting the old lane.

I'll change the expectations rather than loosen them. ymin should equal 15, matching the lower bound the gates now set. The spawned unit's y should fall in 15 to 25, the same band given to EgateGo. The x check of 6 and everything else in these tests stays as it is. The item and card tests move their enemies and out-of-reach gates to y 20 as well, so all suites share one lane. The new boss and story tests can then run on that lane.